The project data exported for MS Project holds only the project name, twice, and today's date. The project's start and end dates are missing, so the receiving side cannot set the project span. The export should also carry the start and end dates, converted the same way.

The method builds a plain List<string>: GVar.PTM.Prj.Name twice, then today's date formatted "yyyyMMdd" and passed through PTMFunctions.ConvertDateForMSP. Because the list carries no names, the reader relies on position alone. The simplest fix is to append GVar.PTM.Prj.StartDate and GVar.PTM.Prj.EndDate at the end, after today's date, each passed through ConvertDateForMSP. Appending keeps indices 0–2 unchanged, so any consumer that reads only those positions should still work. Inserting the dates earlier would shift existing indices, and moving to a keyed structure would change the method's return type. I also update the comment so the documented order matches the list.

I still need to check what format StartDate and EndDate are stored in. ConvertDateForMSP is fed a "yyyyMMdd" string here, and the project dates probably share that format. I should also check how it handles empty or unset dates. The code that writes the export must be updated to read the two new positions. A test should assert that the list has five entries, in the order name, name, converted today, converted start, converted end.